The per-item tax calculation loop declares a flag, lTaxMstAvl, and sets it to true in both the single-tax and group-tax branches, but nothing ever reads it. This dead local adds noise and likely draws an unused-variable compiler warning. It should be cleaned out, with the tax calculation behaving exactly as it does today.

Inside the loop over DgvItemDetails rows, each item gets a bool lTaxMstAvl initialised to false. The branch where TaxMst.MainTaxId is null or 0 sets it to true, and the group-tax branch sets it to true as well. Nothing in the surrounding code reads it, and the compiler probably warns that it is assigned but never used. It looks like a leftover from an earlier intent to detect a missing tax master, but it never did that job.

I considered wiring it into real handling of an item whose tax master is not found. That would change behaviour, and what should happen in that case is a separate decision. So I am only removing the declaration and the two assignments, leaving ldTaxper, ldTaxAmount, lBillAmt and the rounding and ordering logic untouched. I still need to search the whole method to be sure nothing reads the flag. No new test is needed, but a bill with both single and group taxes should produce the same totals as before.